Data rows fail to load on machines whose locale uses a decimal comma. The float cells in the constant sheets are written with a point, as in "1.5". Under such a locale these cells fail to parse, and the whole row is rejected. The formula constant row, with its multipliers, bases, Yaxis, Max and Min, needs to read the same numbers on every machine whatever the locale. Separately, the error message that names the bad cell should never throw a second exception while it reports the first.

Right now every float column in FORMULAR_CONSTANT goes through float.Parse with no culture argument, so it uses the thread's current culture. A sheet value with a point decimal throws on a comma-decimal locale, or is read with the wrong meaning. The catch block then returns false for the row. The ID is a long, and integer parsing is not hit by decimal separators, so I'll leave that call alone and only pass CultureInfo.InvariantCulture to the eight float parses. That takes a using for System.Globalization. I could set the thread culture once at load time instead, but that would quietly change how the rest of the program formats numbers. An explicit culture argument at each call is local and easy to read. The same edit goes into the sibling row structs such as DIALOG, DH_CONSTANT and the effect tables, and into their doc comments that claim current-culture behaviour.

The catch block prints getDatas[count - 1]. If getDatas is null, or count is still 0 when the failure happens, that index access throws from inside the handler. If count is past the end of the array, it also throws, so the row loader fails loudly instead of returning false. I'll guard the access with a null check and with count > 0 && count <= getDatas.Length, and print null when the guard fails.

A test should parse a row with values like "1.5" under a comma-decimal culture such as de-DE and check that Max and Min land in the right fields. It should also feed a too-short array and a null array, and check that the method returns false without throwing.